When the host service asks the store server for its host, the request should identify the host service itself and not the till it runs beside. That means a user agent naming the host client edition and its assembly version, and a deviceNumber that is the host's own device id, which ends in "HostService". Nothing checks this today, so the host could quietly start sending the till's identity, or none, and the store would see the wrong device. I want a test that starts the host the way it really starts and checks what actually reaches the store.

The host's start has two steps. It maps its container through ObjectsContainerConfig.Maps, and App.OnStartup then maps ISystemServices to HostClientContext.HostClientServices. The existing tests in this class cover the container mapping, such as reading a product's supplier. They do not look at a single outgoing request. The sign-in test on the till side does check the till's identity: a user agent of "PC_POS-" plus its version, and its device id. I want the same check for the host, using the real HostServices().GetHost call. A hand-built request would only test itself.

The store listener the till tests use probably sets up the till's own domain when it starts. So it needs a way to accept a setup callback that receives the db file path. Through that callback I can point DBConnectionFactory at the listener's folder, create posDB, run the host's Maps and install HostClientServices, just as the host's startup does. The till tests that now share PosTouch.Program.InitializeDomain should keep working unchanged, though that still needs a check. The host's paths live under pos/v1/HostExtension, so the area settings need an extra areaDomainConfig row. It copies row 1's domain, port and scheme with contextPath 'pos', so those calls also land on the listener. After adding it I clear the area-domain cache so the new row is read.

The test should assert three things. Exactly one request arrives. Its User-Agent equals "PC_HostClient_" plus the version of the assembly that holds HostClientContext. Its deviceNumber ends with "HostService" and equals ObjectsContainer.GetObject<ISystemServices>().GetDeviceId(). I compare against the mapped system services rather than a fixed string so the check follows the real source of the id. The ending check guards against the till's services being mapped by mistake. GetHost's out results are ignored, because the point is what the host sends, not the reply.